The licensing library still lives under the V14 namespace, even though the rest of the project is moving to V16 and its types now come from the V16 namespace. The activation service address is also hardcoded in the activation call. Any deployment that needs a different licence server therefore has to be rebuilt. The manager should compile against the V16 namespace, its proxy and its resources. The service address should be read from the application's configuration, with the current address kept as the default, so that installations can be redirected without code changes.

Today LicenseManager sits in NorvoFen.LicensingV14 and imports the V14 ActivationService and Properties namespaces. When it activates, it builds a LicensingAndActivationService and assigns a fixed Url string in the object initializer. The V16 proxy's own constructor already reads its address from Settings.Default. That setting is application-scoped, marked as a web service URL, and has the same address as its default, so the .config can override it. The literal in the initializer overwrites that value, which makes any configured address pointless.

My fix is to move the namespace and the two usings to V16. I will also set Url from Settings.Default.NorvoFen_LicensingV16_ActivationService_LicensingAndActivationService and leave the old address in a trailing comment so the default stays visible. I could drop the assignment and rely on the proxy constructor, since it reads the same setting. I prefer to keep it explicit at the call site so readers see where the address comes from. I also make the class partial so it can be split across files.

Moving to V16 means the exception enums this file uses come from the V16 namespace. There the member names probably differ: LicenseLimitExeededException instead of LicenseLimitExceeded, and UnknownError instead of Unknown. Both limit-exceeded throws and the invalid-activation-code throw need those names, or the file will not build. The odd spelling has to be matched exactly, not corrected. Any catch sites elsewhere that switch on the old member names still need a look. The project's app.config or Settings file also needs the V16 applicationSettings section, or the default address is what gets used.

Tests should pin three things. With no override, the URL used is the default. An override in the configuration is picked up. The limit and activation failures raise exceptions carrying the renamed members. The existing test callback supplies ReplaceDefaultBackendUrl, and the proxy comment says the address is replaced through the caller's ILicensingCallback. Whether that replacement is applied after the settings value is read probably needs checking, so a test can show the callback's address winning over the configured one.